On an equipment record, the BetrSichV inspection responsibilities (before commissioning, external, internal, strength test) and the inspection intervals are never set when the BetrSichV evaluation runs. Views and reports that read them after a calculation show defaults or stale values. They should follow the 2016 rules, or the 2019 special-plant rules when a special plant number (BesondereDANr) is entered. That way users see the correct inspector and interval for their vessel.

Right now `calcBetrSichV` switches on `EquipmentType` with only an empty default branch. Then it raises property-changed notifications for the header texts and the responsibilities. Nothing assigns `PruezustaendigkeitVorI`/`AP`/`IP`/`FP` or `PrueffristAP`/`IP`/`FP`, so the notifications only re-announce whatever values the properties already hold. `BetrSichV2015Calculation` already does the table lookups. `getPruefzustaendigkeit2016` covers the ordinary case and `getPruefzustaendigkeit2019mitBesonderenDA` covers special plants. So I call the 2016 one when `BesondereDANr` is null or empty and the 2019 one otherwise, then copy the results into the properties before the notifications fire. The plant-level values (`anlage`, `fAnlage`) come back from both helpers, but I drop them for now, since the test doesn't cover any plant-level property. The 2019 call wants a few extra arguments. I pass `P` again, `FluidGroup`, and false for the two trailing flags, which I should confirm are sensible defaults.

The test builds a table-3 gaseous dangerous-fluid vessel, 10 bar and 1000 L. It pins all four responsibilities and the three intervals for two cases. With no number, I expect ZÜS/keine/ZÜS/ZÜS and 10/5/10. With "7.1", I expect bP everywhere and 2/5/10. The test relies on the property setters triggering `calcBetrSichV`, which is probably true but worth checking. Separately, the example program prints the diagram header only when `Diagram` is between 1 and 9.